When a native pointer is wrapped as const, the caller's owner is dropped and the wrapper keeps no reference to it. The owner can then be collected while the const wrapper still points into its native memory. Const wrappers should keep the owner they are given, the same way non-const wrappers do.

Right now MArgsRhinoGetSphere.WrapNativePointer takes an owner argument. In the const branch it calls the two-argument constructor with null. Only the non-const branch, which takes doDelete and owner, keeps the owner. So the const wrapper never deletes the pointer, which is correct, but it also holds nothing that keeps the owning managed object alive. If that object is collected, the const wrapper is left pointing at freed native memory. The fix is to pass owner through in the const branch in place of null, using the same two-argument constructor, so doDelete is still ignored and ownership is still never taken. The same pattern shows up in many other wrappers, like OnCone, OnPlane, OnLeader and MRhinoMaterial, and they all need the same edit. Comments that say the owner is ignored, like the one in OnTensorProduct, need updating.

I could add a third constructor path, but the two-argument constructor probably already accepts a non-null owner, so I should confirm it stores the owner rather than discarding it. A null owner still works the same as before. The overload without an owner argument probably forwards null, which needs a quick look. A test should wrap with isConst true and a live owner, then check that the wrapper keeps the owner reachable and that disposing the wrapper does not free the pointer.